The valuer creation screen looks up a valuer by AgentID alone. Each branch keeps its own agent numbers, so the same number can belong to a different valuer in another branch. Today the form loads whichever matching record comes first by branch, and the grid lists that number from every branch. Opening a valuer should show the one from the requesting branch only. New valuers should also be numbered from their own sequence rather than a shared one.

Right now FnGetDSAField and FuncSelDSA_GRD both query the table with only "WHERE AgentID = @ID ORDER BY BrID". The key the constructor passes is "BrID,AgentID", so an AgentID on its own is not unique. The detail fetch takes the lowest branch's row, which may belong to another branch's valuer, and the grid shows one row for each branch that holds the number. The fix is to add "AND BrID = @Br" and bind it to FnRequestBrID(), which the base class offers. With branch and AgentID fixed, at most one row can match, so the ORDER BY is dropped. The grid then shows the same single valuer as a row.

The agent master screen keys on category as well and orders by Category. Valuers are not split by category here, so I filter only on branch, the same as the service-tax master. When the request names no branch, FnRequestBrID probably yields something that matches no row. That needs a look so the screen shows empty instead of failing.

On numbering, the constructor should pass strSeqPurpose:="AGNTID" so that new valuers draw from a named sequence, the way the service tax screen uses "STXTDS". A test should create the same AgentID in two branches and check that each branch's request returns only its own row in both the detail and the grid. It should also check that a branch without that number gets nothing back.